On the task preferences page, a status that is added and applied cannot then be deleted and applied in the same session: it stays on the server. Each apply should send only what is still pending, so later deletes work and a retry after an error does not send entries twice.

SaveChanges walks `TaskPropertyChanges` and calls Insert, Update or Delete on `ServerProvider.Server.TaskPropertyDB` for each entry's final state. Nothing ever clears the dictionary, so after a successful apply every entry stays pending. A later apply sends the old Insert again. A delete of a row still marked ItemAdded is probably handled as cancelling an unsent add, so no Delete reaches the server and "Review" survives. The fix is to drop each entry from the dictionary right after its server call succeeds.

I remove per entry rather than clearing the dictionary at the end. That way, if a call throws partway, the entries already sent no longer count as pending, and only the rest are retried. Removing keys while enumerating `Keys` would throw, so I iterate over a `ToList()` snapshot. That needs System.Linq in scope, which I still have to check. The test should add a status, apply, delete it, apply again, and assert it is gone from `ReadAll()`.